In the LB geometry reinitialisation code, the local copy of a cell's type is named mFlag. That name reads like a class member, which is misleading because it only holds a value read from geoMatrix. Rename it to a plain local name, with behaviour left exactly as it is.

Inside the loop that resets cells when nothing is accepted yet, or when the cell type is 1, a local double called mFlag holds geoMatrix.Matrix[i,j,GMI.TYPE]. It picks the initial state: a type 3 cell takes its density from GMI.PRESS, and a type 2 cell takes ux and uy from GMI.UX and GMI.UY. The "m" prefix usually marks a member field, so a reader may go looking for class state that does not exist. I'll rename it to flag. I could instead compare geoMatrix.Matrix directly each time, but keeping one local avoids repeated indexing and keeps the branches short.

Only the declaration and its two uses in the if/else-if chain change. The comparisons against 3 and 2, and the values assigned, stay the same. I should check that no other variable named flag already exists in this scope. No new test is needed, since behaviour is unchanged. The existing initialisation results for pressure and velocity cells should still match.